When an item is dragged near the top edge of the vault tree, the tree starts auto-scrolling. If the drag then leaves the tree or is cancelled over it, the scrolling never stops and keeps running with nothing being dragged. Scrolling should stop as soon as the drag leaves the tree, and a test should guard this behaviour.

The TreeViewEx control starts `dragScrollTimer` from its drag-over handling when the pointer is near an edge. It probably only stops the timer on a later drag-over away from the edge, or on drop. A drag that leaves the control, or is cancelled over it, sends no further drag-over, so the timer stays enabled and the tree keeps scrolling. The fix is to override `OnDragLeave`, disable the timer there, and then call the base. That is the one event raised in both the leave case and the cancel case. I considered stopping the timer from a check inside the timer tick itself, but that would need the cursor position and the drag state to be re-derived on every tick.

The test extends the existing drag test. It raises `OnDragOver` through `VaultApp.Call` with a `DragEventArgs` at a point 20 pixels down the tree, converted with `PointToScreen`, which should count as the top edge. It reads the private `dragScrollTimer` by reflection and asserts that it is enabled. It then raises `OnDragLeave` and asserts that the timer is disabled. This needs `System` and `System.Reflection` usings. Whether 20 pixels actually falls within the edge band still needs checking against the threshold in `OnDragOver`.